The report card drawing code and the grade properties are cluttered with redundant conversions and casts. Examples are wrapping values that are already strings in Convert.ToString, and casting values that are already doubles. Clean these up so the code is easier to read, without changing any printed output.

In the year report drawing code, the grade cell calls Convert.ToString on subj.YearGrade before handing it to DrawString. The line just below passes subj.yearLetterGrade straight through. Since dropping the conversion still has to compile against DrawString's string parameter, YearGrade must already return a string. The grade property code I'm touching supports this: it builds its result with Convert.ToString over a rounded mean. So the wrapper does nothing, and I'll pass the value directly.

The same pattern shows up elsewhere. The semester drawing code converts SemesterGrade, and the quiz grid converts text, which is already a string. In the grade properties, (double) casts wrap Math.Round results and sums of doubles, and the division by 2.0 already yields a double. None of these change a value, so output should be identical. A test should confirm the year and semester grade cells still render the same strings, for example "87.88" for 85.5 and 90.25.